In the Dark Vaults entry flow, a connection error on the status request or a failed enter request leaves the loader stuck busy. After that, later status and enter attempts are dropped or keep retrying, and the enter caller never hears back. Both error paths should release the loader so players can try again, and a failed enter should report failure to its caller.

The status request's connection-error branch shows a localized "common.ConnectionError" message through IMessageDisplay, but it never resets isStatusChannelBusy. The existing comment there admits this: later status and enter calls are dropped or keep retrying. The enter request's error handler is worse. After its early-return guard it throws straight away, so the busy flag stays set and the callback is never invoked. Whoever started the enter waits forever.

In the status path I clear isStatusChannelBusy before the message is shown and update the comment to match. In the enter path I clear the flag and call callback(false) before the throw. I keep the throw so the error is still logged, but the caller and the busy state are settled first, so the exception can no longer skip the cleanup. I leave the early-return guards as they are. A test should make each request fail and check that the flag is cleared, that the enter callback gets false exactly once, and that a following status or enter call goes through.